The Swrve analytics front sends more than the game's tracking plan defines. Its currency-given event labels its fields "where" and "level" rather than the agreed "source" and "topMission". A real-money purchase also sends an extra "iap.details" event. Every user-attribute send quietly adds the player's level, coins, gems and paying status. Toggling push notifications pushes its own user property. All of this puts unplanned data into the dashboards and makes counts hard to reconcile. The wrapper should send exactly the planned events, parameters and user properties, and nothing it adds on its own.

Today the SWRVE static class does more than pass calls through to the SDK. After sdk.CurrencyGiven it sends an "economy.currencyGiven" named event keyed "where" and "level". After sdk.Iap it sends an "iap.details" event carrying the product id, transaction id, whether a receipt and a signature exist, and the rewards. SendUserAttributes reads GameData.Instance and marks level, coins, gems and payingUser as changed before taking the pending properties. The push-notification setter records "pushNotificationsEnabled" and triggers a send. None of this is in the plan, and several gameplay classes add their own ad hoc events, such as the base defence and shop offer popup events, which also need to go.

The fix is to make the wrapper plain. For the currency event I keep the event and its values but rename the keys to "source" and "topMission". The argument passed as topMission is the method's level parameter, which is probably the top mission reached. For the IAP I keep sdk.Iap and drop the extra named event. I leave SendIAPEvent's signature alone, including receipt, signature, transactionId and rewards, so callers still compile. Those parameters become unused for now, and whether to trim them is a separate cleanup. In SendUserAttributes I drop the GameData block, so the method only sends what callers have put into userPropertiesBuilder. The push setter keeps updating SwrveComponent.Instance.Config.PushNotificationEnabled and stops touching user properties.

I could have gated the extra data behind a flag, or moved the GameData snapshot into a caller. But the plan simply does not include these properties, and a flag would keep dead paths alive. Removing them keeps the wrapper's behaviour obvious. The removals in BaseController, BaseBuildingMissionController and ShopOfferPopupHandler go along with this so that no unplanned events remain.

Edge cases: with no automatic properties, a send where nothing changed now takes the early return when TakeToSend gives an empty dictionary, so no empty user update goes out. Forced sends still return everything pending. Any dashboard or test that expected coins or level user properties will stop seeing them, and that is intended. I also turn the file's header comment into an XML summary, as in the other files.

The existing test used to check that a forced send included "level" and a later send carried only "coins" after addCoins. It now needs to exercise change detection directly. It should set "playerName" to A, A, then B through userPropertiesBuilder, sending after each, and expect exactly two user updates, with values A and B. It should keep checking that "menu.test" serializes level 3 and ok true as invariant text, and that sendSwrveEvents empties the queue.